Several read-only getters in the H1 communication layer copy the backing field into a local variable before returning it, or declare a default result, assign it, and return it. This clutters simple properties and hides their intent. Each getter should return its field directly, with no change in behaviour.

In this class, InterfaceType, ConnectionType and SerialNumber each copy their field into a local with a _cp suffix and then return that local. The fields are an enum, another enum and a uint. All are value types, so the copy protects nothing. The caller already receives a copy, and there is no lock or volatile read that the local would help with. Returning _interfaceType, _connectionType and _serialNumber directly gives the same result and reads as an ordinary getter. The comment in InterfaceType says the property is read-only, and that stays true.

The same pattern shows up in a sibling class, and in the mobile-link properties class as a declare, assign, return sequence. I am cleaning all of these in one pass. Setters stay as they are, and IsMobiLinkProperties keeps its MarshalAs attribute and still returns true. Other files probably need a quick scan for the same pattern. A test only has to confirm that each getter still returns the value its field holds.